Some fight tests can hang the whole test run forever: if a phase never advances, or the text box never hides, the loops just keep waiting. One test also checks two unrelated things at once (invulnerability after a hit, and the head staying after it hurts you). The return-position test compares against a value the game itself records. I want tests that always finish, fail clearly, and check one behaviour each.

Today the phase test loops with `while (you.phase < phase + 1)`, stepping frames with invulnerability set to 1000, and `Game.ReadText` loops while `TextBoxController.tbc.hidden` is false. Neither loop has a way out, so a broken phase transition or a stuck text box hangs the run instead of failing. I'll cap both: at most 60 * 30 frames per phase (about thirty seconds at 60 fps), keeping the same condition written as `you.phase <= phase`, and at most 10 pages in `ReadText`. After the cap the existing assertions fail with a real message. The combined invulnerability test fires bullets in youFightScene and then walks into the head with "hold W 1.2", so a failure doesn't say which part broke, and the boss may interfere with the bullet timing. I'll check invulnerability in dummyFightScene with a third bullet that must land once the second has expired, so HP goes from 2 to 1. The head gets its own test: hold W for 1 second in youFightScene, HP drops to 2, and `youHead` still exists.

The return-position test reads `GameController.gc.previousMainWorldPosition` after the fight starts. That checks the game against its own stored value. If that value were recorded wrongly, the test would still pass. Instead I'll take the player's real position from `PlayerCharacterController.pcc.transform.position` right after walking and before `ReadText`, so the test pins down that the player really returns to where they stood.